When the settings file has no defaultLensScaleFactor entry, the code writes a hard-coded 2.16 as the default. That value should come from the shared detection defaults, so the seeded setting always matches the lens factor the rest of the detection code treats as default.

Right now, if settings.KeyExists("defaultLensScaleFactor", category) returns false, the code writes FloatStringConverter.floatToStringWithStandartFormat((float)2.16). It then reads the key back into defaultLensScaleFactor. The literal is a magic number duplicated in this component. If the project-wide default lens factor changes, this seeding quietly keeps writing 2.16, and new installs end up with a setting that disagrees with the rest of the code. I will reference DetectionDefaultConst.defaultLensFactor instead. That keeps one source of truth, and I don't need a new local constant.

I still need to check that DetectionDefaultConst.defaultLensFactor exists, is a float (or converts to one implicitly), and currently holds 2.16, so existing behaviour doesn't shift. Files that already contain the key are unaffected, because the write only happens when the key is missing. The read-back and the enableLensScaleFactor handling stay the same. A test should start from a settings store without the key, load the settings, and assert that defaultLensScaleFactor equals DetectionDefaultConst.defaultLensFactor after the string round-trip.